The ElreVia platform libraries now publish their types under the PELTELOR.ElreVia root namespace and no longer under _3S.ElreVia. This file, like the rest of the codebase, still imports the old namespaces and so no longer builds against the current libraries. It needs to compile and resolve those types again.

This file imports six namespaces from the ElreVia core: Core, ComponentModel, Messages, Objects, Options and Views, all under the _3S.ElreVia root. Its other imports are CommunityToolkit.Diagnostics, Waa.DiagramEditor.OemSettings, and a Lazy alias over MasterTool.DependencyBag. Now that the platform assemblies expose those types under PELTELOR.ElreVia, none of the six namespaces resolve and the file fails to compile. The fix is a direct rename of the root in each using. The subnamespace paths stay the same and nothing else in the file changes, so the code that consumes these types needs no edits.

The same rename has to happen across the whole solution: DependencyBag, the License code, and the FenlaRex Project, Core and RetainSetting files. That includes fully qualified references inside code bodies, not only the usings. RetainSetting, for example, names _3S.ElreVia.Core.Messages.IMessageStorage and IMessageCategory inline. I should search the solution for any leftover _3S.ElreVia text, including in strings, config files and reflection lookups, since a missed inline reference would either break the build or fail only at runtime. A clean build of the solution is the main check. After that, a smoke run that resolves DependencyBag's injected services would confirm that the type lookups work at runtime.